When presolve eliminates a variable through a two-term equation, and that variable has only one finite bound, its bound is dropped instead of passed on to the remaining variable. The relaxation can then be looser than the model. One-sided bounds like this should carry over, so models such as ONESIDEDG001 still reach their global optimum.

For an equation a x + b y = r, the substitution removes y via y = r/b − (a/b) x. It first turns y's bounds into bounds on x with Tighten, but only when both BoundLower and BoundUpper are finite. If y has only one finite bound, x gets nothing, y is removed, and that one-sided limit is gone from the problem. The relaxation no longer matches the model, so the reported optimum can be wrong.

I will map each end of y on its own. A finite end gives (r − b·end)/a. An infinite end gives an infinite end of x in the right direction, which is −sign(b/a) times that end: as y grows, x moves opposite to the sign of b/a. Then Min and Max of the two results give x's interval, so the flip for a negative ratio is still handled. When both ends are infinite, Tighten gets −∞ and +∞; I still need to check that it treats those as no change. A test should run a model with a one-sided bound on a substituted variable, ONESIDEDG001, and assert the optimum of 10 with a small gap.